The transform test's Siebel sample message uses "AccountRight Plus" as its entitlement name. That is a real product name from another vendor. It is now out of place next to a new example program that reads the same kind of message. The fixture and its assertion should use our own neutral product name, "Lunar Plus", so that the test data matches how we present entitlements. The test's behaviour stays the same.

The test builds a SiebelMessage from an inline XML string, the Message constant. Its one entitlement has EntitlementId E1 and EntitlementName "AccountRight Plus". The test then checks that the transformed entitlement's Name equals that same string. The name is only passed through, so it carries no meaning for the logic being tested. Its one job is to prove that the name field is copied from EntitlementName into entitlement.Name. The example program that reads these messages prints entitlement names, and we want sample data to use our own product naming rather than someone else's.

The fix is to replace the string in both places: the XML fixture and the Assert.Equal on entitlement.Name. They have to change together, or the round-trip check fails. I am keeping a non-trivial name with a space in it, "Lunar Plus", rather than a placeholder like "X". That way the test still shows that whitespace inside the element text comes through unchanged. The other assertions on Id, Status, Quantity and ReservedByCDFId stay as they are. Other fixtures or docs probably still use the old name and need a separate look.